On the Outlook toolbar's language filter page, saving the settings loses the list of supported languages. The page only edits the filter state and the chosen language IDs. Everything else in the settings, including the supported languages, should come through a save unchanged.

The FilterSettings getter creates a new LanguageFilterUserSettings each time it is read. It fills in only FilterState, which falls back to 1 when neither radio is checked, and LanguageIDs from the controls. Anything else the caller handed in through the setter is dropped, so SupportedLanguages comes back empty or default. Any code that reads the settings back after the dialog, probably the save path, then stores them without the language list.

The page has no control for SupportedLanguages, so the fix is to copy it from base.FilterSettings when that value is a LanguageFilterUserSettings. Other ways would be to mutate the stored object in place or to clone it whole. Both risk the getter having side effects, or carrying stale FilterState and LanguageIDs. If base.FilterSettings is null or of another type, the current behaviour stays. A test should set settings with a known SupportedLanguages value, read FilterSettings back, and check that the same value survives while FilterState and LanguageIDs still follow the controls.